When the backoffice feature list has no deployed disk space data, asking for the deployed container size fails instead of returning a value. In that case the whole total disk space should count as the container size, so setup can still size the container.

In the UI data layer, the container size comes from looping over boFeatures.Summary.DeployedDiskSpace and summing the sizes, presumably to take them off the total. Unlike GetDeployedSizesFromBO, that loop never checks DeployedDiskSpace for null. A feature list that carries only TotalDiskSpace therefore makes the foreach throw. The fix I want is to treat a missing DeployedDiskSpace as an empty list. The sum is then zero, and the container size comes out equal to TotalDiskSpace. I use a null-coalesce to an empty array rather than an early return so that the rest of the calculation stays exactly as it is. The outer null check on boFeatures stays as well.

The test loads a feature list built from a single feature, with a Summary holding only TotalDiskSpace of 250000000. It should pin down two things. GetDeployedSizesFromBO still returns null for that list. GetDeployedContainerSizeFromBO returns the full 250000000. The existing assertions for the populated case stay unchanged.